When a report has many columns without a set width, each one gets a share of the leftover width, text columns a double share. A long value then no longer fits in its column. In a report with seven short text columns and one amount such as 1234567.89, the amount gets a narrow column and is printed clipped or wrapped, so readers see a wrong number. An auto-sized column should be at least as wide as its widest value, and for a summed column as wide as its total too. The rows should also be tall enough for the detail font.

Right now `Raspored` goes through the columns. A column with a width in its "IME=n@naslov@širina@poravnanje" spec takes that width off `slobodno`. A column without one is marked with a negative weight in `kolW`, -2 for strings and -1 otherwise, and `udjela` adds up those weights. Later the leftover `slobodno` is split in proportion to the weights. The values themselves are never looked at. So with eight auto columns, seven of them strings, a number column gets just one part in fifteen of the free width, however wide its values are. The labels I build for `DetailBand` also keep whatever height they had, which may be less than the font needs.

My fix keeps proportional sharing and adds a minimum. For each auto column that has a data column behind it (`dc != null`), I measure the widest formatted value the way the page draws it: same font, same Dpi scale, and dates and numbers formatted the same way. If the column is summed I also measure the total in the `SumaryBand` font. I then loop. Any weighted column whose share `slobodno * -kolW[i] / udjela` is below its minimum gets that minimum as a fixed width. Its weight comes out of `udjela`, its width comes out of `slobodno`, and the loop runs again, because fixing one column shrinks what the others get. It stops because each column can be fixed at most once. A simple one-pass clamp is not enough, since it would overshoot `bandW`. To format values the same way when measuring and when drawing, I move the value formatting into a static helper, so `Sirina` and the label text use one path. I add a few pixels of padding, since labels sit 2 px in from the column edge on each side.

Edge cases. If `udjela` drops to zero, the condition is never checked again for those columns, because `kolW[i] < 0` fails first. If the minimums are larger than the band, `slobodno` can go negative. I accept that overflow rather than clipping a number. Null values in a summed column are skipped when adding. Measuring goes through every row, so it costs time on big views. For label height I take the larger of the band height and the font height at 100 dpi plus 2.

The test needs the test report to take its own column list and to expose the detail band. It also needs a general band-drawing helper. It builds seven one-letter text columns plus a double amount of 1234567.89. It draws the detail row, then moves the amount label 300 left and makes it 300 wider, and checks that the two pictures match. That shows the amount was already drawn whole.